Instance creation still reads the starting entry from the old `Entry` member of the creation data and its `Id` property. The creation-data type is being reshaped: the starting entry gets a clearer name and its identifier moves to a differently named property. This service must follow that shape so it keeps building and keeps filling the Lf entry parameters as before.

Today, when `instanceCreationData.Entry` is non-null, the service writes `LfEntryPath`, `LfEntryId`, `LfEntryGuid`, `LfServer` and `LfRepository` into `details.Parameters`. These are written after the caller's parameters, so they overwrite any caller value with the same key. The creation-data contract is changing elsewhere. The entry becomes `StartingEntry`, and its id property becomes `EntryId` instead of `Id`. Without a matching update this code stops compiling. I keep the change a straight rename: the same null check, the same five keys, and the same overwrite order, so behaviour stays the same.

I could read the old names through some compatibility shim. That would only postpone the cleanup, so I point directly at the new members. Other users of the old `Entry` and `Id` names probably exist in the project and still need a look. A test should build creation data with a starting entry plus caller parameters that share these keys. It should check that all five Lf keys carry the entry's values, including `EntryId` under `LfEntryId`. It should also check that no Lf keys are added when the starting entry is null.